The per-tick limits on hits, say/tell messages and single block sets are bare numbers (32, 16, 512) in their checks, and the same limits are repeated in other files. Each limit should be defined once, so that tuning it means one edit and no check falls out of step.

Right now the hit guard runs ++hitsThisTick > 32, so the 33rd hit in a tick and every one after it are dropped. CountMessage throws once ++messagesThisTick exceeds 16. The block set check throws when setThisTick >= 512 before the set happens. The fill budget next to it already compares against MostFilledATick, so I'm following that pattern and not adding a config lookup or a new helper. I'll switch each literal to a named per-tick constant (MostHitsATick, MostMessagesATick, MostSetATick) and keep every operator as it is: pre-increment with > for hits and messages, and >= for sets. That way the off-by-one behaviour stays exactly the same. Other per-tick limits appear in the shot, sweep and event guards in other files, so those move to named constants too. The constants probably belong on the shared partial Room so that every file reads the same value.

The warning and exception texts here still spell out 32, 16 and 512. One of the other hit guards now interpolates the constant into its warning, so these texts should probably do the same, or at least be checked so they don't drift from the values. Tests should pin the boundaries. The 32nd hit in a tick counts and the 33rd returns 0. The 16th message passes and the 17th throws. The 512th set is allowed and the next one throws, assuming setThisTick is incremented after the check, which needs a look. Each counter should also reset on the next tick.